The tag-deletion test only covers answering Yes when deleting a tag button from a section. Nothing checks what happens when the user answers No. In that case the button should leave the section, but the tag should stay on every package that has it, including the package open in the main form. After saving and reloading, the section should no longer list that button. Please extend the existing test to cover this path so a regression in either direction is caught.

In the existing test, the DialogAnswerer fills in FormNewTag directly. Every other dialog goes through PackageData.Answer with DialogResult.Yes hard-coded. The scenario deletes "Tax" with a Yes answer and then checks that the button is gone and that p's tags are "Bill" and "Invoice". To reach the No branch within the same scenario, I need the answer to change part way through. The simplest way is a local DialogResult that the lambda captures. It starts as Yes, so the earlier steps behave as before, and I set it to No just before the second deletion. Writing a second test with its own setup would repeat a lot of form plumbing for a single branch.

For the No case, I point the `clicked` field at the "Invoice" button and invoke cmnuTagsDeleteTag_Click. I then call txtTags_Leave on the actxtTags box. The open package's tag text is probably committed back on leave, and I want to be sure that step doesn't drop "Invoice" from it. The assertions are that Button(frm, "Invoice") is null and that TagNames(p) is still "Bill" and "Invoice".

Because "Invoice" is now removed from section 0, the assertion after OM.SaveAll and TestSupport.Initialize has to change too. The persisted buttons for the first section should be Constants.NotTaggedTag followed by "Bill". The section count of 2 from newSectionToolStripMenuItem_Click stays as it is. I'm only changing the test here. If the form's No handling or the leave handler gets any of this wrong, this test should expose it, and I'd still need to look at those handlers.